Asking the PF namespace helper for the namespaces of an АДВ-2 report by type and version does not give АДВ-2 namespaces. It falls back to the default СЗВ-М namespaces and an empty RepType. АДВ-2 reports therefore get the wrong namespaces. The lookup should return the АДВ-2 namespaces, the way it already does for АДВ-1.

The switch on report type in the namespace helper picks a namespace constant type per report type, with an inner switch on version. АДВ-1 has its own case, and any version of it maps to NS_АДВ_1_2019_04_19. АДВ-2 has no case. A comment even says it lands in the default branch, which gives the СЗВ-М namespaces with an empty RepType. A const type for АДВ-2 is probably already defined, named NS_АДВ_2_2019_04_19, so the fix is to add a matching case keyed on its RepType. Its inner switch sends both the known version and any other version to that type, just as АДВ-1 does. Then the stale comment can go. I'm not changing the default branch, because unknown types still need the СЗВ-М fallback. I'm also removing the unused Helpers using while I'm in the file.

A test should check several things. "АДВ-2" at version "2019-04-19" should return RepType "АДВ-2" and the АДВ-2 DefaultNS. АДВ-1 with an unmatched version should still resolve to "АДВ-1". An unknown type should still give an empty RepType and the СЗВ-М DefaultNS.